The grid's current-row highlighting and refresh handlers each begin by copying `this` into a local `GridControlBase grid` variable and then call members through that alias. The alias adds nothing, and it hides the fact that the code simply works on the control itself. Separately, the comment in the column-width handler says it fills the last "row" to the right edge, when the code actually sizes the last column. I want these handlers tidied so they read plainly and the comment matches what the code does. Refresh and highlighting behaviour must stay exactly as it is.

Right now the two refresh handlers and `gridControl_PrepareViewStyleInfo` each declare `GridControlBase grid = this;`. They then call `grid.RefreshRange(...)` or read `grid.Model.Rows.HeaderCount` and `grid.Model.Cols.HeaderCount`. Those same methods already reach `this.CurrentCell` and `this.RefreshCurrentCellBehavior` directly. So the alias is a second name for the same object, and the style is mixed within a single method.

Because `grid` is typed as `GridControlBase`, calling through it could in principle pick a different member than calling through `this`, if this class hid `RefreshRange` or `Model` with `new`. That is worth a quick check. I expect nothing of the kind, so going through `this` resolves to the same members. The comparisons stay identical: the header-count checks remain strict greater-than on both row and column, the `HasCurrentCellAt(e.RowIndex)` check is unchanged, and the move-within-same-row guards keep their exact conditions. The first handler still refreshes `e.RowIndex`, and the second still refreshes `currentCell.RowIndex`, both with `MergeAllSpannedCells`.

I considered keeping the alias and using it everywhere instead, but that only spreads the indirection. Dropping it is the smaller and clearer move. In the column-width handler the check is `e.Index == this.Model.ColCount` and the size is computed from `ClientSize.Width` minus the widths of columns 1 through `ColCount - 1`, so the comment should say "column", not "row".

This is a pure cleanup, so I'm adding no new test. The existing behaviour worth keeping in mind is this: moving within the same row doesn't repaint the old row, and the highlight skips header rows and header columns.